On the admin page for editing a service type, a Rate that is empty or not a number makes the save fail with an error instead of telling the user what is wrong. Also, after creating a new service type the page stays open, and submitting again creates a second copy rather than updating the one just made. The page should show a clear message for a bad rate and not save. Any later submit after a create should update the new record.

In wf_Submit_Click the rate goes through decimal.Parse(wf_Rate.Text). That throws on blank or non-numeric text, so the request fails instead of showing a message. The page also reads serviceTypeID only from the ServiceTypeId query string, falling back to -1. After a create, the code saves, sets a "service type has been created" status and stays on the page. The ID remains -1, so each later submit takes the create branch and saves another service type.

For the rate I plan to use decimal.TryParse. On failure it sets wf_Status to "Please put a proper decimal number for Rate", makes the status visible and returns before anything is saved. That matches the existing Unit Cost message on the billable type page, and the same change goes onto the expense code and multiplier pages. For the duplicate problem, redirecting to the page with the new ID in the query string would also work. Keeping the new ID in ViewState is lighter, though, and keeps the status message on screen. After Save I store serviceType.ID in ViewState. At load time, if the query string gives a negative ID and ViewState holds one, I use the stored value. This probably relies on Save filling in ID on the object. The expense code page gets the same treatment.

Tests should cover four things. A create followed by a second submit reports "service type has been updated". The name then appears only once on the admin page. The stored rate is the second value. A blank rate shows the message and saves nothing, and the same goes for a bad markup multiplier or percent.